The using block of the proxies file under BelreVo.Platform.Application.ICS.Model.Proxies imports namespaces it no longer needs: LayeredTechnicalParameters and several Chart.Fds2 "Imported" namespaces. The file should import only what it uses, which keeps its dependencies clear and the build free of stale references.

The file currently imports System.Diagnostics.Contracts, System.Linq, System.Threading.Tasks and ICS.Core. It also imports ICS.General.LayeredTechnicalParameters and the Chart.Fds2 ImportedAdapters, ImportedAnalytics.Technical, ImportedDataEntities, ImportedEnumeration and ImportedServices namespaces. The same cleanup is going on across the ICS model files: Chart and Serialization imports are being dropped, and interop references are moving to BelreVo.Interop.WelleDor and BelreVo.Interop.WelleDorUnicode. In this file I only want to drop the six namespaces I believe the proxy code no longer touches, and leave the System and Core imports as they are.

The risk is an extension method or a type that is resolved through one of those namespaces without an obvious mention in the body. An enum from ImportedEnumeration or a service interface would be typical cases. Before removing anything I still need to search the file body for names from each namespace. There is no runtime behaviour to test here. The real check is that the project compiles cleanly with no new unresolved-symbol errors and no ambiguity between same-named types.